In the export window, clicking any format button closes the window, even when the save dialog is cancelled or a single export finishes. Only the cancel button should close it; the format buttons should leave it open so the user can retry or export another format.

The constructor loops over the format names and creates a button for each. Inside the loop it assigns every new button to the form's CancelButton. The final value is only the last button, but as far as I know the WinForms CancelButton setter also sets that button's DialogResult to Cancel if it is None. So every format button ends up with DialogResult.Cancel. When the form is shown modally, clicking any of them closes it after Dugme_Click returns, whether or not the SaveFileDialog succeeds. Setting DialogResult back to None on each button would work around it. I prefer to assign CancelButton once after the loop, to Controls(2). That assumes the cancel entry is the third control added, which I still need to confirm against the list of format names.

In Dugme_Click I move the Bicim lookup below the CancelButton check, since it is only needed for exporting. A test should check that cancelling the save dialog and completing an export both leave the form open, while the cancel button and Esc close it.